Nothing checks that the game's main component actually delivers queued out-events during normal frame updates. An event fired from a worker thread should reach its listener on the main thread within the next frame. Without a test, a regression here would go unnoticed.

The existing tests exercise Mina.Event directly, such as deregistering and dropping queued calls. None of them goes through Mina.MinaMain attached to a GameObject and the frame loop. Cross-thread delivery depends on something draining the out queue on the main thread each frame, presumably MinaMain's update. I want that tied to a test rather than inferred. I'm not changing MinaMain itself, only adding coverage. Whether its update hook already pumps the queue still needs a quick look before I rely on it.

The test resets UnityEngine.Player and adds MinaMain to a "GameManager" object. It registers a Listener for "scene.test.frame" with "onStatus" and calls fireOut with false from a separate thread that it joins. Then it runs one frame. It should pin two things: the listener receives exactly "status:False" after that single frame, and the recorded thread id equals the test's own thread. That second check proves delivery was marshalled and did not run inline on the worker. Resetting Player at both ends keeps the frame loop and registered components from leaking into other tests.